The boss fight's countdown bar (the Fill image inside TimeDestroyInternalFrame) is broken. The loop that drains it treats the Fill object as the wrong type, so that code cannot work. The bar should drain steadily while the game runs, pause when the game is paused, and stop at empty, so that boss fights can run to the end.

In BossManager, once ObjectsChecked is reset, a coroutine loops while the Fill image's fillAmount is above 0. Each frame that GameManager.GamePaused is false, it subtracts ReduceLifeBossPower * Time.deltaTime, then yields. The trouble is the cast. C# applies a cast after member access, so `(Transform)(...FindChild("Fill")).gameObject` casts the `.gameObject` result, a GameObject, to Transform. Those are unrelated classes, so the conversion can never succeed. The compiler probably rejects it outright. Otherwise it throws on the first pass of the loop, and the boss timer never moves.

The smallest fix is to make the cast name the type `.gameObject` really returns, GameObject, in both the condition and the decrement. That keeps the file's verbose casting style as it is. I could instead move the parentheses so the Transform cast wraps FindChild, or drop the casts altogether. But fixing the type alone keeps the behaviour plain and the change small. The loop logic itself stays as it is. A test should check three things: a boss phase's Fill amount falls over frames, it holds steady while GamePaused is true, and the loop ends once the fill reaches 0. The fade-out that reuses ObjectsChecked should then still run.